In the summary row of the fuel report, the per-100-km movement consumption and the per-hour idle consumption come out wrong. Both rates use mismatched totals. Each should relate a consumption figure to its matching base, so that the summary figures agree with the per-row figures.

The aggregation loop sums each row's consumption and motohour fields into ds, and then computes two rates. moveConsumption100km currently divides allConsumption by distanceKm, so fuel burned while standing inflates the per-100-km figure. stopConsumption1hour divides stopConsumption by the hours of allMotohoursSeconds, so idle fuel is spread over driving time as well and the idle rate comes out too low. In both cases the numerator and denominator describe different things.

The fix pairs the fields: moveConsumption over distanceKm, and stopConsumption over the hours of stopMotohoursSeconds. The zero guard follows the new denominator, so a vehicle with no idle time yields 0 rather than dividing by zero. I could average the per-row rates instead, but that weights short rows the same as long ones, so recomputing from the totals is more accurate. A test should pin down mixed data: a vehicle that both drives and idles should give rates matching hand calculations, and zero distance or zero idle time should give 0.